The local variable in DRQuestDataSpecialMover named Tranceclip is misspelled and does not say what it holds, which is how many list rows an entry sits from the current scroll position. Please give it a clear name so the sine-based positioning logic is easier to read and maintain, with no change in behaviour.

The method takes the entry's Index and subtracts the panel's clipOffset.y divided by ListHeight. That gives the entry's distance from the scrolled view, measured in rows. The result is then made non-negative with a ternary and multiplied by -ListHeight to get CalcPos. The value is correct, but it is stored in Tranceclip, a misspelled and unclear name that hides its meaning next to comments that are already hard to follow. RowDistance says what it is: an absolute distance counted in list rows.

This is a rename only. The expression, the negative-value correction and the CalcPos formula all stay as they are, and all six uses in this block get the new name. Math.Abs or Mathf.Abs could replace the ternary, but I am leaving that alone to keep the change purely cosmetic. The variable is local, so nothing else should need updating. A check that entries land at the same positions while scrolling would be enough to confirm nothing changed.